Loading config tables such as TbStrategySubConfig fails when several rows share the same SubId or Id. Those tables hold many rows per key by design. They should load as plain ordered lists, keeping every row, so the game can start with this data.

Right now the TbStrategySubConfig constructor reads each StrategySubConfig from the ByteBuf. It appends the row to _dataList and also calls _dataMap.Add keyed by SubId. Dictionary.Add throws on a duplicate key, so one repeated SubId aborts the whole load. The sibling tables have the same problem with Id, for example TbNpcConfig, TbWarpConfig and TbSkillLvConfig. I could switch to the indexer or TryAdd, but that quietly keeps one row and drops the rest. That gives the map lookup wrong answers instead of failing loudly. These tables are really lists, so I'll drop the map and keep only _dataList, which preserves every row in buffer order.

Any other member that reads _dataMap, probably key-based getters or a map property, has to go too, or the build breaks. Callers that look up by key need a look and should move to scanning the list. A test should build a buffer with two entries that share a SubId. It should confirm the constructor does not throw and that both rows come back in their original order.